Several things in the admin tool that should open a page or a document do nothing useful when it runs under Mono on Linux. Help Contents always shows the "PDF Error" message even though the help PDF ships beside the program. Clicking the site link in the About box fails. The request-account, send-password and demo-account buttons never reach the portal pages when the tool uses its normal data service address. These should open in the user's default viewer or browser on every platform, just as the main web-page links already do, so users can get help and recover their accounts.

Today only `launch_web_page` knows how to open something on Unix. It checks for `PlatformID.Unix` and hands the address, in quotes, to xdg-open, because Mono's shell execute can't open an address itself. Every other place calls `Process.Start` directly. The About box's `Label1_Click` passes the site address straight to it. `menuHelp_Click` builds a `Process` whose `FileName` is the bare name `SPCAHelp.pdf`, which fails on Mono. The name is also relative, so it depends on the working directory and not on where the exe is. The resulting exception ends in the "PDF Error" message box. The existing test even asserts on that message, so it pins the broken behaviour.

The account buttons have a second problem. `b_send_password_2_Click`, which handles all three request/password buttons, and `bb_request_demo_account_Click` only act when `webdata_url` equals a hard-coded address. That literal names a different host from the default that `webdata_url` actually falls back to, so with the built-in setting the check never matches. The password branch also wraps its address in `Chr(34)` before calling `Process.Start`.

I want one shared routine, `open_in_default_program` in `generic_functions`, that holds the platform check now inside `launch_web_page`. On Unix it quotes the target for xdg-open, and elsewhere it passes the target through unchanged. `launch_web_page`, the About label, Help Contents and both button handlers should all call it. I could copy the Unix branch into each handler, but there would then be five copies of the same quirk, and a shared helper keeps the quoting in one place. Help Contents should build its path from `Application.StartupPath`. For the URL check, I will lift the default address into a constant, `webdata_url_builtin`. The handlers then compare against that constant and can't drift from the real default again. The password address loses its own quotes, since the helper adds them on Unix and Windows does not need them.

Some edge cases need to keep working. The two demo site IDs, 802682405 and 741291070, must still route the password buttons to the demo-account page. An empty email must still show the "Email Address Required" box. `Uri.EscapeDataString` must still turn the plus and at sign into percent escapes. The `Try`/`Catch` around the help call and in `launch_web_page` stays, so a missing viewer still gets a message.

The tests can point the `BROWSER` variable at a shell that writes its argument to a file, and read back what xdg-open received. The existing `Opened` helper takes a control to click. I'll add an overload that takes an action, so the menu item's `PerformClick` can go through it. One test should check that Help Contents hands over the full path beside the exe, and that the About label hands over its site. It should also check the exact escaped password address for the first three buttons and the demo address for the demo button and for both demo site IDs, then assert the empty-email message. The test has to set `webdata_url` to the built-in constant and put it back afterward. Restoring from `SPCA_WEBDATA_URL` rather than a saved copy fits the existing login test, which I'll change to match. That variable is probably set by the test run, which is worth confirming.